QuickBooks status codes appear as bare numbers such as 3120, 3171, 3210, 1 and 5 in the error-type mapping and in the many "no match" switch cases. The meaning of each code has to be guessed or looked up. I want these codes named so the mapping and the query handlers read clearly and stay consistent.

The mapping switch turns a status code into a QuickbooksErrorType. It uses bare integer arms: 3120, 3171, 3210, 1 and 5, plus a default of Other. The query helpers elsewhere test `case 1:` next to `case 500:` to mean "nothing matched". The number 1 carries the same meaning in every one of those places, but nothing in the code says so. I'll add a StatusCode holder of named constants: ObjectNotFound, CannotModifyBeforeClosingDate, OtherValidationError, NoMatch and OneOrMoreObjectsCannotBeFound. I'll use them in the switch expression and in the `case 1:` spots.

They must be compile-time constants, not an enum. Switch arms and case labels need constants, and an int enum would need casts against the int status code. Each value has to stay exactly what it was, so behaviour does not change. The existing comment already warns that a repeated constant arm does not compile, and named constants keep that check in place. I'm leaving 0 and 500 as literals for now. A test should confirm that each code still maps to the same error type, that an unknown code falls through to Other, and that a NoMatch status still makes the lookup helpers return false or null.